The export dialog only offers jobs. A user who has organised the scheduler into job groups cannot carry those groups over to another server through the export file, so the group structure has to be rebuilt by hand after every import. The dialog should list the non-root job groups alongside the jobs, both checkable and sorted together by their qualified names. Its wording should also stop implying that only jobs are exported: the field label, the "nothing selected" error and the confirmation count should all speak of jobs and groups, or of objects.

Today the dialog fills jobList from Connection.Scheduler.GetObjectsForClass(ClassIDEnum.Job). It wraps each IJob in a ListData with utils.FullyQualifiedJobName as the display text, sorts the list and adds it to the checked list. Groups never appear, so they cannot be ticked. The XML is built from whatever is checked, which rules groups out entirely.

The smallest fix is a second loop over ClassIDEnum.JobGroup in the same population routine, feeding the same items list before items.Sort(). That way jobs and groups share one sorted, checkable list, and the Select all checkbox and the checked-count logic keep working without a separate control. I considered a second list box for groups. It would need its own label, its own select-all handling and changes to the layout, and it gains nothing, because the export already works from one CheckedItems collection. For display text I use utils.FullyQualifiedGroupName(g) with an empty string appended so the ListData receives a plain String.

The root group needs handling. It is an implicit container and should not be exported as an object in its own right, so I skip groups whose IsRootGroup is true. A group path and a job path inside that group can sort next to each other, which is probably useful since the user sees the structure. I still need to check that ImportExportFacility.ExportToXML accepts JobGroup objects among the checked items, and that the import wizard reads them back. If it only handles IJob, it will need a change as well.

The text then has to match the new contents. The field label becomes "Jobs and groups:", the empty-selection error asks for jobs and groups, and the success message reports "object(s)", because the count now mixes both kinds. A test should check three things: the list includes every non-root group and excludes the root, the order across jobs and groups is sorted, and exporting a checked group produces output that the import wizard turns back into the same group.